Several generator modes misbehave. The Excel export does not ask for a proper file format when saving. The XLS-to-XML merge crashes on a row that has no cell in the text column. The namespace file stays open after it is read. And -addToXML with a command that is not "layout:language" matches every line and cuts layout lines as descriptions. Each should behave predictably, with the addToXML case copying nothing.

In the export, `xWorkBook.SaveAs` gets `XlSaveAsAccessMode.xlNoChange` as its second argument. That slot is the file format, so an access-mode value is being passed as a format. I'll pass `XlFileFormat.xlExcel8` so the saved workbook is an explicit 97–2003 file. In the merge, `currentrow.GetCell(col - 1)` returns null when the row has no cell there, and reading `StringCellValue` then throws. A missing cell should count as an empty text, so I'll use "" in that case and let the database lookup run as usual. The reader `sr` that fills `namespaces` is never closed, so I'll close it once the loop is done, which probably frees the file for later use.

For -addToXML, a command without exactly two parts leaves `key_string` empty. Every needle starts with "", so after the layout every line matches and is cut by the fixed 13/14-character tag offsets. I'll require `key_string` to be non-empty before matching. Then nothing is copied and the new language stays empty. This is simpler than rejecting the command outright, and the comment needs updating to match. Tests should pin down three things: a merge row without a text cell yields "" while its neighbours still get their text, the "none" command leaves both datasets empty, and that command case is dropped from the theory of failing argument sets.